The curve-smoothing routine curveToSpline exists in the plugin, but AutoCAD never sees it as a command, so users cannot run it from the command line. It should be typed as curveToSpline once the assembly is loaded. This should match how the other tools in the plugin are being exposed.

Right now CurveSmooth is a static class with a public static curveToSpline method. Nothing registers it with AutoCAD, so NETLOAD loads the assembly but the command line never finds it. The file also imports System.Windows.Media.Media3D. That looks unused here, and it drags in a WPF reference and type names such as Point3D and Vector3D that sit close to the AutoCAD geometry types. I'll drop that import and add Autodesk.AutoCAD.Runtime, which provides the attributes I need.

The fix is to mark the method with CommandMethod("curveToSpline") and add an assembly-level CommandClass pointing at MELROLOR.CurveSmooth.CurveSmooth. That is the same pattern HoleLofting, PlToSpline and the new command classes use. Declaring CommandClass explicitly avoids AutoCAD scanning every type once any one class in the assembly is declared. Since other files now carry CommandClass, leaving this one out would probably hide it.

Removing Media3D is safe only if nothing in the body uses it, so the build has to confirm that. Test by loading the DLL and typing curveToSpline. Then confirm that the other commands still register alongside it.